The settings form reuses a local variable named zSelectShan to hold the position of a stored count within the cycle-count and end-count combo lists. The name is unclear and makes the selection-and-fallback logic harder to read and review. It should get a descriptive name, and behaviour must not change.

Right now the form looks up the stored BP_Active value, cast to int, in CycleValueBox.Items. If the index is greater than -1 it selects that entry. Otherwise it falls back to index 0, and the existing comment says it then warns. Further down, the same variable is reassigned for the BP_Active_ICO lookup in EndCountCombo, which has the same fallback shape. Neither use suggests what zSelectShan means, so a reader has to work it out from context. I'll rename it to itemIndex, because in both places it holds an item's position in a combo's Items collection.

This is purely a rename. I'll keep the single declaration and reuse the variable in the second lookup, as it works today, rather than splitting it into two variables, so the change stays minimal. All three references in the EndCountCombo block have to be updated along with the declaration. The int cast, the > -1 check and the fallback stay exactly as they are, so existing tests need no change. It's worth a quick search to make sure nothing else in the method still refers to the old name.